The analysis module no longer builds against the shared model enums. Code that lays out the plate setup grids and routes filter panel events still names plot arrangement modes and filter types that are not what the current definitions declare, so the plates view cannot be compiled or used. Related views in the same module have the same problem. I want this code brought back in line with the current enum names, with the grid layout unchanged: the same rows, columns and container width for each plate count and mode. A stale unused namespace alias should go as well.

This view model picks a PlotArrangementMode from TotalNoOfPlate. No plates gives None. One or three plates give Horizontal. Two give Vertical. Four or more give Quad. From that mode it works out Rows and Columns. Horizontal, Separated and any unknown mode give one row holding every plate. Vertical and Quad give two rows, with columns equal to PlateCount divided by 2 and rounded up. ContainerWidth is the viewport width times Columns for Vertical and Horizontal, and half of that for Separated and Quad. The selected-only toggle saves PreviousPlatesArrangementMode and forces Horizontal. Turning ShowMEAOptions off forces a 1 by 1 cell and Horizontal. The filter handler sends dye events to SetDyeFilter and well-type events to SetWellFilter.

The problem is naming, not logic. As far as I can tell, PlotArrangementMode now uses numbered members such as Mode0, Mode1, Mode2_1, Mode2_2 and Mode4_1. FilterType uses Well where this code says WellType. Neighbouring files in the module show the same drift in AnalysisMode and Plots, and they need their own pass. The fix is to rename every reference so the build works again. Adding aliases or extra enum members to match the old names would only hide the mismatch, and it would touch shared code other modules depend on.

The risk is in the mapping. A wrong choice would compile and still change the layout without any error. I map None to Mode0, Horizontal to Mode1, Vertical to Mode2_1, Separated to Mode2_2 and Quad to Mode4_1. The grouping in both switches has to stay exact. For rows and columns, Mode1 and Mode2_2 sit with the one-row default, and Mode2_1 and Mode4_1 give two rows. For container width, Mode2_1 and Mode1 use the full width per column, and Mode2_2 and Mode4_1 use half. If I swapped Mode2_1 and Mode2_2, two-plate runs would change their row and column counts but keep the same width. I should check the enum's own comments, or how other modules use these values, to confirm that Mode2_1 really is the two-row vertical layout.

The field default, the selected-only branch, the ShowMEAOptions-off branch and the one- and three-plate case all use Mode1. The default branch of each switch still catches values such as Mode0, so that fallback behaves as before. The removed alias, PlateSetupModel, looks unused here. I will confirm nothing in this file still refers to it before dropping it. The PlateSetup alias stays.

Several comments here and in the sibling view model still use the old words, such as "Single and File layouts". They are not wrong about behaviour, but they no longer match the identifiers, and they are worth a look. In the filter handler, only the well branch changes, from WellType to Well. The dye branch stays as it is.

Tests should fix the layout results by plate count. Zero plates gives Mode0. One and three plates give Mode1 with one row and PlateCount columns. Two plates give Mode2_1 with two rows, one column and full width per column. Four plates give Mode4_1 with two rows and half width, and five plates give two rows of three columns. With a 400 viewport, three columns come to 1200 in Mode1 and 600 in Mode4_1. Turning selected-only on should force Mode1, and turning it off should restore the saved mode. Turning ShowMEAOptions off should give 1 by 1. A well filter event should reach SetWellFilter.